A frame end does not record which kind of wall join it sits at, and it cannot say whether its members are turned by 180 degrees. Steel profiles are not symmetrical, so a frame end needs to keep both choices. The join settings pages can then show and store them per end.

Today EndFrameSegment holds only an EndType. Its static PickConnectionConfigFromDefaultConfiguration is given a DefaultWallFrameInfo and a WallJoinType, and returns that join kind's RotatableConnectionBase. The segment has no record of which join kind it belongs to. The free-end settings page and the new rotate option therefore have no join kind or rotation on the segment to read or write. I am adding a JoinType property to the segment that defaults to WallJoinType.F, so a segment created without a join is treated as a free end. I am also adding a plain bool Rotate180 property.

Whether Rotate180 is shown is decided elsewhere. It is probably visible only for steel and possibly read-only for wood, so the data class stays a plain holder. The wall-frame defaults' GetFConnectionConfig and GetVConnectionConfig delegate to the static picker. I still need to check that serialization and copy paths carry the two new properties. A test should pin down the JoinType default of F, and that EndType still round-trips through the free-end page.